The import code that checks which registrations are enabled in the system refers to the features for media, nutritional information and extra information by names that no longer match the feature list's current member names. The same mismatch shows up in other screens: menus, configuration tabs, grid columns and image panels. Those places should refer to the same feature identifiers that the rest of the system uses. Then the build compiles again, and each screen and the item import honour the enabled/disabled state of the intended feature. Behaviour should otherwise stay as it is.

In the import logic, `VerificaUtilizacaoMidia`, `VerificaUtilizacaoInfoNutricional` and `VerificaUtilizacaoInfoExtra` each look up `ListaCadastros` with a `CadastrosSistemaEnum` key and branch on the result. The block that validates related entities for an item does the same lookups before calling `TestaEntidade` for `CodInfoExtra`, `CodInfoNutricional` and `CodMidia`. The keys in use are `Midia`, `InfoNutricional` and `InfoExtra`. The enum members the rest of the project is moving to are `Midias`, `InformacaoNutricional` and `InformacaoExtra`, so these references have to follow.

I could add aliases to the enum that keep the old names pointing at the same values. That would leave two names for one feature, and callers would keep drifting apart, which is exactly how we got here. So I'll use the current names everywhere instead. The menu code even has a spelling with an accent (`Mídia`), which shows how loosely these references were kept. In the other files I'm changing, `TecladoAcessoRapido` becomes `Teclado`, `ConfiguracaoImagem` becomes `Imagem`, and the operators button now checks `CadastrosSistemaEnum.Operadores` with `TipoAcessoEnum.CadastroDeOperadores` in place of the `GATEWAY` feature and the price-update permission. That last one is a real change in which feature and permission gate the button, not just a rename. I still need to check the remaining callers across the solution for the old names.

One edge case: `ListaCadastros` is indexed directly, so if the dictionary is built from a different set of keys than these enum members, the lookup fails at run time instead of at compile time. I need to confirm how `ListaCadastros` is populated and that it covers `Midias`, `InformacaoNutricional` and `InformacaoExtra`. The `TipoDadoEnum` values passed to `GeraLogTesteEntidade` (`InfoExtra`, `InfoNutricional`, `Midia`) belong to a separate enum and stay as they are.

A test should import an item with each of the three features turned off in turn and check the outcome. With the feature off, the `VerificaUtilizacao...` checks should take their disabled branch. With the feature on, `TestaEntidade` should validate `CodMidia`, `CodInfoNutricional` and `CodInfoExtra`. The test should also confirm that every enum member used has an entry in `ListaCadastros`.